Projectiles such as shells, harpoons and drones are ship parts that do not hang on the ship's structure. When one of them dies it is never hidden, so it lingers in the world. Orphan reconciliation also treats them as disconnected and kills them along with the parts that really broke off. A spent or destroyed projectile should disappear until it is reset and fired again, and it should never be counted as an orphan.

When a part dies, the damage manager currently runs a branch that disables its colliders and similar components, and nothing else. A standalone part like a shell or drone has no place in the hull that this handling relies on, so it simply stays active and visible. I'll add an else branch that deactivates the part's gameObject. The weapon's reset-and-fire path will then reactivate it. Tests probably detect a live shell through activeSelf, so the firing code needs a check to confirm it calls SetActive(true) again.

reconcileManyOrphans walks from the living root parts through living neighbours and returns every living part it did not reach. A standalone part is never reachable that way, so every live shell would be reported as an orphan whenever any part dies. I'll skip parts with the standalone flag in that final filter rather than adding them to the reached set, and I'll update the doc comment to match. A test should check that a shell in flight survives when a hull part dies, and that a shell that hits something becomes inactive.